When the compress-factors page first opens, it shows the 3x3 grid. The device's default matrix size is 2, which is the 9x7 grid. The page should open on the grid for that default size, so users do not see the wrong set of value cells until the size changes.

Right now the designer hides gbCompressFactors, the 9x7 grid, and leaves grp3cross3 visible. The summary comment explains why: _mVMeasurementMatrixSize starts at 0, and SetRules shows only the grid for the current size. The page skips the init notification, though, so SetRules probably does not run until the size actually changes. Until then the 3x3 grid stays on screen even though the device description's default matrix size is 2, which maps to 9x7.

I could make the page handle the init notification or call SetRules at load. The simpler fix is to make the designer's starting visibility match the default: show gbCompressFactors and hide grp3cross3. I also need to rewrite the summary comment to say this.

The third grid's Visible setting is not part of this, and I still need to check it stays hidden. I also need to look at the other files to see whether _mVMeasurementMatrixSize should start at 2, so that SetRules compares against the right size. A test should check that on first load, with no size change, only the 9x7 group is visible.